The business classes refer to the shared update-mode and pass/reject enums through many different member names for the same ideas: NewDataMode, Adding and RefreshData for inserting; OldDataMode, Edit, UpdateAll, UpdateDataMode and EditDataMode for updating; and PassTransaction, Passed and PassNo for passing. The constituent bank class should use one consistent vocabulary (Insert, Update, Pass, Reject) like the other classes. The aim is code that is easier to read and keeps compiling as the enums are consolidated.

In the constituent bank class, InsertUpdateRecord appends a blank row to rsMain only when UpdateMode equals DataUpdateEnum.NewDataMode. The authorisation routine calls InsertUpdateRecord(OldDataMode) for both PassTransaction and RejectTransaction, with Status switched to Rejected on the reject path. Other business classes are moving to DataUpdateEnum.Insert/Update and TransactionPassRejectEnum.Pass/Reject, so these old names probably stop resolving or at least stop matching the rest of the code. I rename each reference rather than adding aliases. Aliases would keep the mixed vocabulary alive.

The mapping has to keep behaviour the same. NewDataMode becomes Insert, so the blank row is still added only for inserts. The existing comment still holds: FillRs writes Rows(0), so in update mode a row must already exist. OldDataMode becomes Update, and the pass and reject branches map to Pass and Reject. The key risk is that the new members carry different numeric values, and callers that pass raw integers, which would need a look. A test should check that authorising with Pass saves with status Authorised and no appended row, and that Reject saves with status Rejected.